When tracks are added, removed, cut, pasted, reordered, enabled or disabled, or have their media swapped in the timeline window, the resulting history entries do not show a proper Japanese label. Reordering a track, for example, should read "トラックの順番の変更". These track operations should show the same descriptive names as the equivalent existing history kinds, so users can tell what each undo step does.

The HistoryType enum has a block of Timeline_* members (Timeline_AddTimeline, Timeline_TrackMove, Timeline_ChangeMedia and others) that currently take fresh sequential values after ExpressionEnableChange. Older members already describe the same operations: AddTimeline, RemoveTimeline, TimelineCut, TimelinePaste, TimelineNumberChange, TimelineEnableChange and TimelineChangeItem. The code that turns a history kind into the text of the entry probably keys on those older values, so the new members fall through and get no proper name. Rather than adding a second set of labels for each Timeline_* value, I will make each one an alias of its existing counterpart. "Remove all" maps to ItemRemove and the parent-removal change maps to MaterialPropertyTrans, and every lookup then resolves the same way for both names.

Because the last alias equals MaterialPropertyTrans, an implicit ExpressionItemType would take MaterialPropertyTrans + 1 and collide with whatever follows that member. So I pin it to ExpressionEnableChange + 1 and let CheckBoxType and the rest follow on from there. That shifts those later values, so I still need to check that no HistoryType value is stored or indexed numerically. I also need to check for any switch that lists both an alias and its original, since those labels would now clash. The test should build a dual history entry with Timeline_TrackMove and assert that its first control's text is "トラックの順番の変更".